When fetching feeding times fails, or some other step in the change-location flow throws, the black "Loading" overlay stays on screen and the change-location control does not come back. The user is stuck. The error is also swallowed with nothing logged. A failure should dismiss the loader, restore the location UI according to the configuration, and record the exception. Blank location input should be handled cleanly too.

Today the method that loads feeding times calls ShowLoading and then awaits CoreApp.AppUtilities.GetFeedingTimes directly. The comment says every branch below hides the loader, but that covers only the paths after a successful fetch. If the fetch throws, nothing calls HideLoading. The outer catch in the location flow then just awaits Task.Delay(1), so the overlay never leaves, ChangeLocationVisible is never restored and the exception leaves no trace. I plan to wrap only the fetch in a try/catch that hides the loader and rethrows. That keeps the existing hide calls in the later branches as they are, and callers still see the failure. I prefer this to one broad finally, because the later branches already manage the loader themselves and a finally could hide it twice or too early. In the outer catch I will log the exception through _logService.Track, call HideLoading defensively (probably harmless if it is already hidden), and reset ChangeLocationVisible from _configService.Config.ChangeSunMoonLocation.

Two smaller points. LocationUpdateValue.Trim() throws if the value is null, so string.IsNullOrWhiteSpace is the right check. The unused cityState local in the change-location branch can go. A test should pin down that a throwing GetFeedingTimes leaves the loader hidden, restores ChangeLocationVisible from config and logs once, and that a null LocationUpdateValue does not throw.